The exam form's code-behind and its designer file carry needless clutter. There is a temporary list that is only used once, a dialog held in a variable just to show it, and record objects allocated and then thrown away. The answer-card buttons also store the question id as a converted string rather than the id itself. The designer repeats casts on resource images that are already images. I want this tidied so the code says only what it needs, with the answer card, navigation, and the error-record and note dialogs behaving as before.

In the form's load path I assign `Comon.UserAnswer` to a local `listInfo` only to call `FindAll` on it once for problems with `ProblemTypeId == 1`. I can filter `Comon.UserAnswer` directly. `errorRecordPictureBox_Click` names a `ProgressFrm` only to call `ShowDialog`, so constructing and showing it inline reads better. In `CreateRecord` and `CreateOlderRecord`, `currModel` is initialised with a fresh `JFT_Record` or `JFT_Memory` that is probably overwritten on every path after the `model != null` check. I will declare it without an initialiser. The compiler's definite-assignment check then confirms that every branch really assigns it, which the dummy object was hiding.

The card button's `Tag` currently holds `listResult[i].ResID.ToString()`. I will store `ResID` itself, so the tag carries the id in its own type rather than as text. This is the one edit that can change behaviour. The comment says navigation and the note and explanation dialogs read the id back from `Tag`. I still need to check how `btn_btnClick` and those readers pull it out. If they call `ToString()` or `Convert`, nothing changes. A direct `(string)` cast or an `as string` would now fail or give null, and would need adjusting.

In the designer file, the resource getters such as `GetBitmap24()` and `ESAV74HOC7()` are wrapped in `(System.Drawing.Image)` casts. Those casts can go if the getters already return an image type, and that is worth confirming before relying on it. A test should click a card button and check that it navigates to the matching question. The same test should open the note and explanation dialogs from that question and check that both show the right id. Finally, it should exercise both the cached and uncached paths of the two record methods.